The fish tests query the scene for fish more than once within a single check. The assertions can then look at different snapshots: the count is checked on one query and the fish collected come from another. Each check should assert on one consistent set of fish, so that failures are real and repeatable, not artifacts of re-querying.

In the frame loop, the test calls Game.Fish() once to assert the length is between 0 and 3, and then calls it again to add to the seen set. In the spawn-position test, Game.Fish() feeds the positions array, and a separate call counts the "Swordfish(Clone)" names and checks that count is in the range 70 to 130. Game.Fish() probably searches the scene every time it is called, so the two calls can return different arrays, or the same objects in a different order. Nothing guarantees that the count being checked belongs to the same set as the positions or the seen entries.

The fix is to take one snapshot into a local array and run every assertion in that block against it: fish in the loop, spawned in the spawn test. A shared helper or a field is not worth it, because the snapshot is only meaningful within one frame. In the loop, the local name fish matches the lambda parameter name in the later DoesNotContain. That lambda sits outside the loop, though, so it still compiles. Assertion bounds and expected values stay unchanged.